Jump markers in cutscenes break when the playable graph has only one root playable. The code asks for root index 1, which does not exist in that case. A jump to an active destination marker should move the timeline's root playable to the destination time in every graph, including single-root ones.

In the notification handler, when a JumpMarker arrives and its destinationMarker is non-null and active, the code calls origin.GetGraph().GetRootPlayable(index).SetTime with the destination's time. Here index is hard-coded to 1. The existing comment already says a graph with a single root would fail. Root 1 is probably not the timeline at all, even when it exists. The playable that needs retiming is the timeline's root, so the index should be 0. I'll fix the value and reword the comment to say the jump retimes root playable 0.

Another option is to walk up from origin to its own root, which might be more exact when a graph has several roots. But the current code already picks a fixed root. Index 0 is the smallest change that fixes the single-root case. The check that inactive or missing destinations are ignored stays as it is.

A test should fire a jump in a one-root graph and check that the root's time equals the destination time. It should also check that an inactive destination leaves the time unchanged.